When a player accepts a new resolution in the video options, the choice holds for the current session, but the next start of the game does not reliably come up with the same resolution and the same options display. An accepted video change should carry over to the next start, so players do not have to pick it again every time.

The existing test covers only one session. It toggles fullscreen and waits for the fifteen-second revert. Then it picks Resolution1280x720, presses AcceptVideoButton, and checks three things: the screen width is 1280, Settings.sav stores "0" under Resolution, and ResolutionText reads "1280 x 720". Nothing checks what happens on the next start. The startup code probably reads the saved Resolution index and maps it against the resolution list again, and an index of 0 can easily come out as the wrong entry or as a default. The options screen could then show a resolution that differs from the one the player accepted. That startup path still needs a look, and some of the fix probably sits outside this test file.

For the test, I rename it so the name covers the new guarantee. After accepting, I simulate a restart within the same run using Host.Reset, ForgetEarlierRuns, Scenes.Register and Host.Start, without touching the save. Then I boot again, open the video tab, and assert the same three facts: width 1280, saved index "0", and the displayed text "1280 x 720". Checking the screen width, the save file and the label together pins down that the actual screen, the stored setting and what the player sees all agree after the restart.